Some form pages use tags that the web controls library has no type for: a bound check box, an associated-asset box, a comments box and an attachments box. Those pages cannot load until the tags exist and read and write their bound properties like the other bound controls.

The controls namespace already has EditBox and a control whose Render writes nothing, and binding probably goes through IBoundControl's Bind and Value. The missing tags are CheckBox, AssetControl, HTMLComments and AttachmentsCtl. A render-nothing placeholder would let the pages parse, but the values would not survive a round trip. So CheckBox extends the stock ASP.NET check box and implements IBoundControl. Its Value reports Checked as "true" or "false", and its setter converts the incoming text with Welririx.Core.Converter.ChangeType to bool. I still need to check how ChangeType handles an empty or null value, since a cast of its result to bool would throw on null.

AssetControl is a plain EditBox that holds a unit ID. HTMLComments is an EditBox set to multi-line with 6 rows and 60 columns. That only works if EditBox is a TextBox underneath, which I need to confirm. AttachmentsCtl reuses that box for one reference per line. Tests should pin the CheckBox Value round trip, the multi-line settings, and that each tag binds through the same path as EditBox.